When the test host crashes or is killed partway through a run, the StandInServer mono process it started keeps running as an orphan. It holds resources and disturbs later runs. The server should stop whenever the test host goes away, not only on a clean teardown.

Right now the fixture starts mono directly on StandInServer.exe with the data folder as its argument. Teardown calls server.Kill() and then WaitForExit(), and only if the process has not already exited. That cleanup only runs when teardown actually runs. If the test host dies, nothing kills mono. A parent-death signal or job object would need platform-specific code, so I would rather tie the server's lifetime to a pipe the host owns. I'll wrap it in /bin/sh -c, pass the exe path and data folder as $0 and $1, start mono in the background, block on read, then kill $! and wait. I also turn on RedirectStandardInput. The host holds the write end of stdin, so that pipe closes when the host exits for any reason. The read then returns and the shell kills mono.

Normal teardown uses the same route: it closes StandardInput instead of calling Kill(). Calling Kill() would now hit only the shell and could leave mono running. Stdout redirection and BeginOutputReadLine stay as they are, because mono writes to the shell's inherited stdout. A test should confirm that no mono process outlives teardown, and also that none survives when the host is killed abruptly.